The generated protobuf deserializers use inconsistent and misleading names for the byte read at the top of each parse loop. In one file it is `n`, in another `v`, and elsewhere it is `fieldNumber`. That last one is wrong, because the value is the whole key byte, field number and wire type together. This makes the switch cases (8, 10, 26, 122…) and the hand-off to `ProtocolParser.ReadKey` harder to follow, and it invites mistakes when someone edits the readers. The readers should all use one accurate name for this value, and parsing behaviour must not change.

Every Deserialize, DeserializeLengthDelimited and DeserializeLength in these readers works the same way. It reads one byte with `stream.ReadByte()`. In the unbounded reader, -1 ends the loop. In the bounded readers, -1 throws `EndOfStreamException`. The byte is then switched on against precomputed one-byte keys such as 8, 26 and 122, which are `(field << 3) | wire type` for fields below 16. Anything else falls to a default that passes the same byte to `ProtocolParser.ReadKey((byte)x, stream)` as the first byte of a possibly multi-byte varint key. Despite the comments explaining this, the local is named `n`, `v` or `fieldNumber`. `fieldNumber` actively misstates what the value is, since field 1 length-delimited arrives as 10, not 1.

I'll rename the local to `keyByte` in every loop in this file and in the sibling readers. That covers the declaration, the -1 test, the switch, the cast into `ReadKey`, and the comment that says ReadKey uses `n` as the first byte. I considered reading the key through `ReadKey` up front and switching on `key.Field`. That would be clearer still, but it gives up the one-byte fast path the comments describe, and it changes how unexpected wire types route to the default branch. A pure rename keeps the generated shape and behaviour identical.

The risk is only a missed occurrence. A leftover `n` would probably fail to compile, unless some other `n` happened to be in scope. So I'll check each method, including the `switch(keyByte)` variants that have a `case -1:`. Existing round-trip serialization tests are the right guard. They should still cover one-byte keys, a field 16 or higher key such as 130,1, truncation inside a length-bounded message raising `EndOfStreamException`, and a zero field raising the invalid-field error.